When the settings type changes and the old data is carried into the new global custom settings instance, the local variables are named `bef` and `type`. `type` is easy to mistake for the `this.type` name string right next to it. Give them names that say what they hold, and leave behaviour unchanged, so the type-switch code is easier to read and maintain.

The block reads the current settings' data into `bef`. It then creates an instance from the type name `this.type` through ReflectionTypeHandler and stores it in a local also called `type`. If that object is a BaseGlobalCustomSettingsType, it becomes the new settings and gets the old data. If not, the code falls back to DebugGlobalCustomSettingsType, applies the data, and rewrites `this.type` to match. A local `type` holding an object, sitting beside a field `this.type` holding a name, is confusing. `bef` is unclear.

I'll rename them to `data` and `obj` and keep the same logic and fallback. The same pattern appears in the grid highlight type switch, and I'm renaming it the same way for consistency. Other places with unclear locals get descriptive names too. This is a pure rename, so behaviour should not change. A test can pin down that an unknown type name still gives a debug settings instance with its data kept and `this.type` updated.